ActorManager has several small bugs. A guided AI that is rebuilt after its stale entry is found comes back as an ordinary ranked AI. Removing one actor or clearing them all breaks when an actor's object is already destroyed. The player is also picked slightly more often than the stated 0–100 probability.

When the creation path finds a dictionary entry whose actor has been destroyed, it removes the entry and calls CreateAIActor(uid). That drops the isGuidance argument, so a guided AI comes back with a rank name. The fix is to pass isGuidance through. Removing a single actor and clearing all actors both call Destroy on actor.gameObject without checking anything. Entries whose Unity object is already gone then fail on the .gameObject access. I'll guard each call with Unity's implicit bool check. That way the dead entry is still removed from _actorDic, and Clear still empties the dictionary.

In the random pick, Random.Range(0, 100) with ints returns 0 through 99, and the check is <= probability. So a probability of 0 still returns the player one time in a hundred, and the real chance is probability+1 percent. Changing the check to < makes 0 mean never and 100 mean always. A test should pin down both extremes, and also check that a guided AI keeps its guidance after being rebuilt.